The headless runner can only script the player's taps on buttons (tap:<button> arguments). There is no way to press a key as one of those steps, such as the phone's back key (Escape) partway through a scripted run. We need key:<key> arguments that work alongside taps, run in the order they are given, so flows that use back or close can be exercised.

Today Program treats the third argument as a repeating key unless it starts with "tap:". It then gathers every later argument starting with "tap:", strips the prefix, and hands the bare labels to Taps. Now the steps class is taking over filtering itself. It keeps both tap: and key: entries in their original order, because a key step has to keep its prefix to be told apart from a tap. So Program should simply pass args through. If Program went on pre-filtering and stripping the prefix, the key steps would either be lost or become indistinguishable from button labels. With that filtering gone, the System.Linq import is no longer needed here.

The repeating-key check also has to change. A third argument of "key:Escape" must not reach Enum.Parse<KeyCode> as a bare key. Testing for any colon covers both step prefixes and leaves a plain key name like Space working as before. The doc comment should mention key: alongside tap:. A test should confirm three things: a mixed sequence of tap and key arguments runs in order, "key:Escape" in third position is not parsed as the repeating key, and a plain "Space" still is.